The compute profile model bindings, including DeploymentContainer, ComputeProfile, ComputeProfileGetResponse and ErrorResponse, still refer to the vapi runtime under the vmware namespace. The runtime they are meant to build against lives under renbelia.vapi. Every model class should resolve its bindings and data types, such as StructValue, StructType, IStaticStructure and BindingsUtil, from renbelia.vapi. This keeps the generated models consistent with the rest of the renbelia.hcx code and lets them compile and run against the runtime the project actually ships. Behaviour should not change.

DeploymentContainer imports vmware.vapi.bindings and vmware.vapi.data. It also spells out global::vmware.vapi.data.StructValue in several places: the backing field __origStructValue, the private constructor that throws NullReferenceException on null, the return type of _GetDataValue, and the construction inside CreateEmptyStructValue. The return type of _GetType is written the same way, as global::vmware.vapi.bindings.type.StructType. These references tie the class to a namespace the project should no longer depend on. The sibling models, ComputeProfile, ComputeProfileGetResponse and ErrorResponse, have the same dependency, spelled either with global:: or as bare vmware.vapi.

The fix is a namespace swap, not a logic change. I keep the global:: qualification because it guards against renbelia.hcx resolving part of the name. Dropping the explicit qualifiers and leaning on the using directives would also work, but it would touch more than needed. Leaving a single leftover vmware reference would break compilation, or silently mix two runtimes if both are still referenced. So I need to sweep every model file in the package, probably along with StructDefinitions and any service stubs in files I have not opened yet, to confirm no vmware.vapi reference remains.

The constructors, the null check, the field handling in _GetDataValue and the ToString path through BindingsUtil.ConvertToString all stay as they are. A test should round-trip a DeploymentContainer with compute and storage lists, including null lists, through _GetDataValue. It should check that the struct name matches StructDefinitions.deploymentContainer and that the field values come back the same as before.